The popup view for work-order stoppage reasons still sits in the old Renrotix namespace and imports Renrotix namespaces, while the product is being renamed to RenleZa. It should live in and reference the RenleZa namespaces so it keeps compiling alongside its renamed view model and shared popup base.

Right now PopupMotivoParadaVista is declared in Renrotix.Presentacion.Vista.ot2.FichaOT. It pulls in Renrotix.Nucleo.Modelo.ot2, Renrotix.Presentacion.ModeloVista.ot2.FichaOT and Renrotix.Presentacion.Vista.Elemento. The last two supply its view model, PopupMotivoParadaModeloVista, and its base, BasePopup. The other ot2 FichaOT views and view models are moving to RenleZa, including PopupMotivoParadaModeloVista itself. Once they move, these imports no longer resolve and the partial class stops building. I only swap the Renrotix prefix for RenleZa and keep the rest of each path, so the class ends up next to its siblings.

The file uses a file-scoped namespace, and that form should stay. The class is partial, so the namespace has to match whatever its XAML counterpart generates. The x:Class in the XAML and any xmlns clr-namespace references probably need the same rename, and that still needs checking. A clean build is the real test. After that, a quick check that the stoppage-reason popup still opens and binds to its view model.